The Exit command (Ctrl+W) is meant to end TraceEye immediately, without the save that a normal close does. Closing the window writes the currently open files into the settings, replacing the remembered list. Nothing checks that Exit skips this, so a regression could quietly wipe a user's last-opened files. I want automated coverage that Exit ends the program with exit code 0 and leaves the settings file exactly as it was.

The existing UI tests run the main form inside the test process and finish with Ui.Close(main). That will not work here: Exit ends the whole process, so it would kill the test runner too. I will start the program as its own process instead, running mono on the assembly that contains TraceEye.Program.SingleInstanceController, and drive it from outside with xdotool. A small helper runs xdotool with the given arguments and returns its trimmed standard output. The test polls every 500 ms, for up to 30 seconds, for a window named exactly TraceEye. It takes the first window id if several match, focuses it, and sends ctrl+w to it.

To make a save detectable, I first write a config whose LastOpenedFiles holds "/nonexistent.log" and record the file's bytes. A normal close would save the open files, of which there are none, so the bytes would change. The test then asserts that the process exits within 15 seconds with exit code 0 and that the config bytes are unchanged. A finally block kills the child process if it is still running, so a failed assertion does not leave a stray window behind. The test depends on mono, xdotool and an X display being present. No production code needs to change, since this only pins down the current behaviour.